The till's checkout flows are only partly covered by tests. Some dialogs are tested on their own, but nothing checks what reaches the bill, the database or the settings file once the cashier uses them from the checkout form. The flows that need this coverage are shift change, adding a member, whole-bill discount, receipt reprint, product search with gifts, taking a mobile order, the cash drawer view and front-desk settings. Each flow should be driven from the checkout form, so a regression between a dialog and the bill is caught and not just a fault inside one dialog.

The tests for the checkout form already have helpers. `Pos` builds the form, `Scan` enters a barcode, and `Run` answers the dialogs that an action opens. `Cell` reads a single grid cell and `Get` finds a control by name. The dialog tests in the other class construct `HYSelForm` and `WholeBillDiscountForm` directly and then read their public results. That checks each dialog alone. It does not check that the checkout form applies what the dialog returns. So I will open every dialog through the checkout form's own handler: `JGbut_Click`, `AddHYbut_Click`, `button2_Click`, `KQXbut_Click`, `QTSETbut_Click`, and `F1_F12Handle` for Divide, F4 and F12. I will assert on the form, the tables and Set.xml.

Many assertions compare several grid rows at once, so I want one small helper that joins chosen columns per row with spaces and the rows with "|". A mistake then shows the whole bill in one message, without one assertion per cell. For receipts I do not want real printer output. The form's `PrintPage` can be called with a `PrintPageEventArgs` built over a blank bitmap, looping while `HasMorePages` is set. The result is saved as base64 PNG, and two drawings can be compared. The F4 test settles a bill and keeps that drawing. It then scans another item, presses F4, and expects the same drawing. The test also asserts that a further draw after that one differs. That fixes the current behaviour: the reprint is drawn once and is probably used up by that first draw.

Each flow has edge cases worth fixing in place. In the shift-change test the next bill's number must end in "-2002", its yg_id must be 2, and RXSETJTime must end with "工号:2002". The add-member test picks 金卡 at 0.8 and tops up 200 and then 50. It expects 80% and a balance of 250.00 on the form, and the row repriced to 8.00. The cashier id on both top-ups must be 1, the signed-in user, and no longer the 7 that the old dialog test passed in. Because this covers it through the form, I drop the older dialog-only add-member test.

For the whole-bill discount, 85 on 120.00 must show 102.00 and 18.00 in the dialog. Every row must then carry rate 85 and its scaled price. The F12 search must say "没有找到商品" for "xyz", and must find 羊毛袜子 by its initials "ymw" with stock 7. A gift must then land at 0.00 marked 赠品, with the total unchanged.

For mobile orders, the dialog must list only today's order that has no bill number. Yesterday's order is shown only when its date is picked. Confirming with no order selected must show "请选择要取的订单". Settling must copy the salesperson 王五 and write stat 1 and the bill number back to DD_tb. The cash drawer test covers several rules. A sale timed before the float was set is left out. A new float resets the cash added so far. A non-number is refused with "请输入正确的金额！". The labels must end at 100.00, 25.00, 30.00 and 155.00, and QX_TB must hold the float and the added cash.

The settings test deletes the Toolip node first. Saving must add that key back, write the edited values (including the XJX switch), and keep untouched values exactly, leading space in " 数量" included. The form must pick up the new title, the printer name and the tooltip setting. I rely on `WithSet` to put Set.xml back afterwards. The new usings are System.Drawing, Imaging, Printing and System.Xml.